In the photo search ordering, the local variable that holds the final list is called `withRanks`, but by then the ranks have been dropped and the list is just photos grouped by Kind. Rename it to say what it holds, so the code reads honestly. Behaviour must not change.

The method first limits the ordered photos. It then pairs each photo with its rank, orders by `Photo.Kind` and then by rank, and projects back to the bare photo before `ToList`. The result is passed to `PhotoSearchResult` with `totalMatches`. The name `withRanks` describes the middle step, an anonymous type that carries `Rank`, not the value stored. A reader could expect the ranks to reach the result. The nearby comment already says results are regrouped by Kind after limiting, so `grouped` matches that wording and what the list really is.

I keep this a pure rename. I do not restructure the LINQ chain, for example by splitting out the ranked step as its own variable, because the chain is short and the comment explains it. Both uses of the local change, the assignment and the constructor argument. Nothing outside the method refers to it. Existing tests on ordering and on limit-then-group should pass unchanged.